The profile tests jump straight to the profile page with `OpenPage` instead of reaching it the way a member does. The password-change test checks the stored auth token rather than what the member sees. The tests should drive the real screens: tap Profile, log out, and log in again.

Right now the helper that opens the profile logs in and then calls `app.Phone.OpenPage("ViewProfilePage")`. That skips the home screen, so nothing confirms the Profile entry is actually reachable. The password-change test goes back from the profile, saves `Settings.AuthToken`, and then tries the old and new passwords while comparing tokens. That only checks a setting. It never logs out, which a real member would do before signing in again. It also never confirms that a successful login lands anywhere.

I'll make the helper tap "Profile" from home instead. In the password test, after going back I'll tap "Logout". I keep the check that the old password gives the "Invalid user name or password." toast. After the new password, I'll assert the screen contains "=== Home Page ===" instead of comparing tokens. The other suites, such as the claim tests, are moving to taps the same way. The new login tests already pin down that Logout clears the token, so these tests don't need to check the token again.